Two edge cases break the drum chart. A chart with no notes should yield no lines, but today producing the lines fails on an empty list. A note held three or more beats should draw as a whole note, not end up with no note type, and keep its full length.

When a chart has no start notes, barAllList in HandleDrumSpectrum stays empty. The line-building code then goes on to build the final cursor from the last line, and HandleRealNotePos indexes into a list that is empty. I will return the empty param list early, before that EveryLineInfo work starts, and update the comment. The other way would be to guard every indexer further down, but that spreads the check around, and an empty chart has nothing to draw anyway.

In NoteBasicHandle, temp = batValue / t_value is integer division. For the multiples 3 and 5 to 9, it gives 1 or 0. The 0 matches no note type. Clamping it with Math.Max to 1 maps these long notes to a whole note. There is no dotted half or longer type to use, and this matches how an unmatched rest becomes a whole rest. tValue still carries the true length.

The test should clear the data and assert that ElicitAllLineNote returns an empty list. It should also check that a snare (38) at 120, held 2500 ms with 4, comes back as WholeNote with timeValue 2500.